The leave encashment page shows wrong remaining-leave figures. It reads the remaining days from the first column of the data returned by GetRemainingNumberOfLeave, but that column is not the remaining leave count. The page should show each employee's actual remaining days for the active year.

Today GetRemainingNumberOfLeave looks up the highest active YearSettings_Id and returns whatever GetRemainingNumberOfLeavesForLeaveApplication builds, in that method's column order. The encashment page probably reads the value by index 0 and not by name. So whatever column happens to come first is what it takes, and RemainingNoOfLeaves is not first. I could change the page to read by column name. But the page is consumed as is, and the shared builder is also used by the leave application path. Reordering columns inside the builder could break other callers that rely on position. Moving RemainingNoOfLeaves to ordinal 0 in this wrapper keeps the fix local to the encashment entry point.

The SetOrdinal call throws a NullReferenceException if the column is missing, because Columns["RemainingNoOfLeaves"] then returns null. That relies on the builder always naming it RemainingNoOfLeaves in Tables[0], which still needs a look. A test should check that column 0 of the first table is RemainingNoOfLeaves and carries the expected day count for the active year. It should also check that the other columns are still present.